The schedule import class exposes two internal helpers, ImportPlaylist and Fail, that are only meant to be used by its own import flow. Nothing outside the class should depend on them. The import surface should be narrowed so that only the intended entry points are visible to the rest of the assembly.

In ScheduleImportBLL, ImportPlaylist reads a program file, copies its materials locally, gives it a new uuid and renames it on a name clash before storing it, returning null on failure. Fail reports progress unless cancellation was requested. Both are marked internal, so any code in the assembly, or a test project with internals access, can call them directly and skip the orchestration around them. They look like steps of the import, not entry points. Making them private pins that down. I could instead move them into a separate helper class, but that does nothing for a pair of small helpers used by one caller.

Before tightening the access I still need to search the solution, including tests and any InternalsVisibleTo consumers, for direct calls to ImportPlaylist or Fail, because any such call stops compiling. The behavior does not change, so the existing import tests should pass unchanged through the public methods.